Filling a table from data goes wrong when the table, counting its header, has only one or two rows. The row written first does not end up with the formatting of the template's first row, and the rows kept are not the ones the data was written into. Copying a footnote also picks up hyperlinks from outside that footnote. Short tables should come out correctly styled, and footnote copying should touch only the footnote's own hyperlinks.

The table template has three prototype rows in xnlRows: first, middle and last. The loop picks a row by testing last first, then second-to-last, and only then index 0. With two rows, index 0 is also second-to-last, so it gets the middle row, and index 1 gets xnlRows[2]. Yet the code before the loop already removes xnlRows[2] when nNumOfRows is below 3. With one row, index 0 counts as last and gets xnlRows[2], though both xnlRows[2] and xnlRows[1] are already removed. So short tables write into detached nodes. I will test index 0 first so the first row always uses xnlRows[0]. Then a two-row table uses first and last and leaves the middle unused, and a one-row table uses only the first. The removals must match this: drop xnlRows[1] below three rows and xnlRows[2] below two, rather than the other way round. The loop header does not set NrR, so I still need to confirm where it starts, probably at 0. Tables of three or more rows should behave as before. Tests should cover one-, two- and three-row tables, with and without a header, and check which prototype formatting each written row carries.

In the footnote copy, XmlDocSelectNodes with "//w:hyperlink" searches from the document root, not from xnHlR. It therefore collects hyperlinks from other footnotes. Changing it to ".//" limits the search to the copied footnote's descendants. A test should check that copying a footnote with no hyperlink adds no relationships.